The crystal (MoJing) detail screen's change tab can't be exercised end to end. A player should be able to pick another crystal from the bag, pay the diamond cost shown on the change button, confirm giving it up, and then choose which prefix set the kept crystal carries. Today this flow either doesn't run through to the end or isn't checked. The outcome we need is that the sacrificed crystal leaves the account, its diamonds are deducted, and the chosen prefix set is saved on both the client and the server. This matters because it spends real currency and permanently consumes an item.

The existing upgrade test starts a player with 500 money, opens the detail view for the first crystal in MoJingList, checks that the strengthen button costs "100", and presses it. It then waits for Level 2 and checks that money dropped by 100 on both LocalCache.Gamer and the server account. Nothing covers the change tab on the same screen (detail.listTabs[1], detail.changeBoard). I want the change-tab flow tested in that same session, because the upgrade setup already puts us in town looking at the crystal we care about.

For setup I give the account 20 RMB and a second crystal (MoJingID 5001, level 1, prefix 5101) before entering town. I expect the button to show "20", so I seed exactly 20. That way a wrong deduction shows up clearly as a nonzero balance afterwards. The item to give up has to be found by UniqueID among the MoJingBreakItem children, and I wait for it because the list probably fills in asynchronously. Pressing through PressWired checks that each button really has a handler, not just that it exists.

The test should pin down several things. The change button's cost text must be "20". The confirm panel must have to be accepted before anything happens. Afterwards the second attribute slot must show a prefix, RMB must be 0, and the sacrificed UniqueID must be gone from the server list. After picking that slot and confirming, both client and server must hold exactly [5101] on the kept crystal, and Single() also checks that only one crystal remains. Whether the server handler and the change board wiring already support all of this still needs a look.